The video records list sometimes shows duplicate entries. This happens when a pull-to-refresh overlaps the load that runs as the page appears. Every load should rebuild the list from scratch so each recording appears exactly once, however the loads overlap.

Right now LoadAsync clears _videos first. It then awaits a background query over the MediaStore cursor and thumbnail decoding, and only afterwards adds the items on the UI thread. If a pull fires while the appearing load is still running, both calls clear an already empty list. Both awaits then resume and append their full result sets, so every video shows up twice. The clear-before-query approach assumed nothing else could touch the list during the await, and overlapping loads break that assumption.

The fix is to move _videos.Clear() to after the try/catch, right before the foreach that adds the items, with no await between them. Each continuation then clears and refills the list in one uninterrupted run on the UI thread, so whichever finishes last wins and nothing is duplicated. The error path still returns early and leaves the existing list untouched, which is an improvement: the user no longer sees an empty list. The list also stays populated while a refresh is running. A test should start two loads at once and assert that the final count equals the number of videos.